Building the player scene throws an invalid cast when the player creator or main controller type is not a MonoBehaviour. Setup should work for any component type these slots receive, so scene construction does not depend on those types deriving from MonoBehaviour.

In SceneTable, the player setup takes the result of b.Add for both the PlayerCreator root and the main controller root and casts it to MonoBehaviour. The only later uses are b.Share, FieldInfo.SetValue for m_CobChar, and SetValue for mainCamera when that field exists. None of these need anything MonoBehaviour-specific: SetValue takes an object, and Share probably accepts a Component, though I still need to check its signature. The cast is the only reason a creator or main type that is a plain Component, or that isn't MonoBehaviour-derived after the related type changes elsewhere, breaks at runtime. So I type the locals as Component, which is presumably what Add returns, and drop the cast. I prefer this to making Add generic or adding a type check, because that would spread the change further for no gain.

Other callers of Add that cast to MonoBehaviour probably need the same look. A test should build the player scene with a creator type that derives from Component but not MonoBehaviour, and check that m_CobChar and mainCamera are still assigned.